The IAP popup's VIP, discounted VIP, remove-ads and infinite-lives buttons do nothing useful in the built scene. Buying never grants anything and failures go unreported. The popup also doesn't pulse on the beat. A completed or restored purchase should grant the matching item, save it, and refresh the popup. A click without payment must change nothing.

The scene builder creates the popup and its four buy buttons. It sets up stars and the transforms that should react on the beat, but nothing connects those buttons to the store. Nothing feeds the RhythmHelper's event either, so ScaleOnBeat never runs. For each button I will attach an IAPButton with its product id: com.evvezo.db.vip, vip_discount, remove_ads and infinity_life. Its purchase-complete event goes to popup.OnPurchased with the product's definition id, and its failure event goes to OnPurchaseFailed. Granting waits for the store's completion callback and is never done in the click handler. That way an unpaid click leaves UserData alone.

For the beat, I build a RhythmHelper.RhythmEvent that listens to ScaleOnBeat and assign it through Set to m_RhythmEvent. That field is probably not public, which is why it goes through Set. PopupIAP also needs OnPurchased and OnPurchaseFailed, and the restore button has to route to OnPurchased. Tests should pin two cases. Clicking ButtonVip with no purchase leaves vip false and the saved data unchanged. A restored VIP receipt saves vip and hides the VIP, discounted VIP and remove-ads buttons.